The member and organization test classes each declare a private one-line NewUser helper that only forwards to server.NewUser. The two wrappers differ: the member one exposes an optional tier, the organization one an optional organization, and each carries its own summary comment. This is indirection that hides the shared stub server's helper and splits one concept across files. The tests should create their fresh per-test users by calling the server's helper directly, with the same users, passwords and tier/organization settings as today, so every test reads the same way.

Both test classes take a StubServer through IClassFixture, and each has a small private NewUser method. In the member tests it takes a name and an optional tier id and passes the tier on as the named argument tierId. In the organization tests it takes a name and an optional organization id and passes it positionally. Neither wrapper adds behaviour. Beyond the forwarding call, their only content is a doc comment saying each test gets a user of its own, with password equal to name: in the member file so tests never share state, in the organization file so each test sees only its own sessions.

The wrappers cause two problems. Someone reading a test sees NewUser and has to go find a local definition to learn that it is the server's helper. Also, each wrapper narrows server.NewUser to the one optional argument its file happened to need, so the two files present slightly different versions of the same call. If a member test ever needed an organization, or an organization test a tier, someone would have to widen a wrapper instead of just passing the argument. Calling server.NewUser directly removes both problems. The server parameter is already in scope from the primary constructor, and the cost is a few extra characters per call.

I could move the wrappers into a shared base class instead, but that adds a type for a single forwarding call. It would also pull both fixtures into an inheritance relationship they do not have today. Dropping the wrappers is simpler.

The call sites need care about argument forms. In the member file, the quota test passes a tier id. The wrapper forwarded it as tierId:, so the direct call must keep the named form, tierId: tier.Id. Passed positionally, it would probably land in the organization slot, going by how the organization wrapper passes its second argument. The organization cadet test passes SchoolId as the second positional argument, and the old wrapper forwarded it the same way, so server.NewUser("cadet", SchoolId) is unchanged. I should still check server.NewUser's signature to confirm the parameter order and names. The history filter test builds a unique name from a Guid fragment, and that string now goes straight to the server helper. The tuple-deconstructed pairs (host and peer, blocker and blocked) just swap the call inside the tuple.

The summary comments go away with the wrappers. The fact they recorded, a fresh isolated user with password equal to name, belongs on server.NewUser itself, and I should check that it is documented there. The member file keeps its Login helper, which returns u.Password, and ContextAsync. The organization file keeps SignedInAsync, which still takes user.Password. Those are unaffected. Other test classes that share the StubServer fixture may have their own NewUser forwarders, so a project-wide search for private NewUser definitions is worth doing.

No behaviour should change, so there is no new test to write. The existing suites are the check. J5, J6, J12, J13, J14, the tutorial tests, the quota test, and the organization history, replay, filter and J25 class tests should all pass as before. If the quota test fails, it would most likely mean the tier argument bound to the wrong parameter, so the user gets the default tier and the limit assertions are off. If J25 fails, the cadet probably did not land in the school. Those two are the places to watch when running the suite.